The project does not build: `Ability_BouncingBetty` marks `BettyDestroyed`, `TargetAction` and `BettyArrived` as overrides, but there is probably nothing in `Ability` for them to override. The class, and the rest of the codebase, should compile again with unchanged gameplay.

`BettyDestroyed` clears `isDeployed` and destroys `attackEffect`. `TargetAction` and `BettyArrived` take a `Character` and an `EFFECT_BouncingBetty`. All three are declared `override`, which needs a matching virtual or abstract member in `Ability`. These names are specific to the bouncing betty, so the base class probably does not declare them. That mismatch is what stops the build. The same problem shows up in many other abilities and effects, for example `ComboOn`, `ApplyDaze` and `SM_DeathBlow`, so I fix the whole pattern the same way.

I could add empty virtual stubs to `Ability`, but that would fill the shared base with hooks only one subclass uses. I could also drop the modifier entirely. I make the methods `virtual` instead, which fixes the build and still lets a subclass override them later. I still need to check whether any subclass declares these as `override`, since that now depends on them staying virtual. Where the mismatch runs the other way, as with `Mod_OnMiss.Event_OnMiss` or the missing override on `EFFECT_Showdown.SM_CriticalDamage`, I align the signature with the base instead. The test is that the project compiles and that the effect's callbacks still reach these methods, with no change in deploy or destroy behaviour.